In the vector magnetometer data-access code, several methods store a result in a temporary local variable only to return it on the next line. This happens both in the save methods, with the SaveChanges count, and in the entity-to-VO converters. It adds noise to otherwise simple code. Tidy these spots so each method returns its value directly, with no change in behaviour.

The two insert methods add an entity to context.VectorMagStatus or context.VectorMagReading. Each then assigns context.SaveChanges() to a local count and returns count > 0, all inside a try whose catch handles any exception. VectorMagReadingToVO and VectorMagStatusToVO each build a VO with an object initializer into a local (vec or vmsVO) and return that local after a blank line. None of these locals is read anywhere else. So I can inline them: return context.SaveChanges() > 0, and return the new VO directly from its initializer. The try/catch stays the same, so a failing SaveChanges still goes to the same catch path. The initializer contents also stay as they are, including the SystemTime fallback to DateTime.UtcNow, the DoubleOrNaN conversions and the hard-coded Flag = 0 with its comment.

I'm leaving VectorMagReadingFromVO and the rest of the file alone unless they have the same pattern. This is a purely local cleanup and doesn't touch any signatures, so callers don't need to change. Existing tests of the save methods and converters should pass unchanged. If any tests are missing, the useful ones would check that a successful insert returns true. They should also check that the converted VOs keep the field values, the UtcNow fallback when SystemTime is null, and Flag set to 0.